In Produktioner, loading a production order with "indlæs" and pressing "print draft" with the print prompt left at its default should show that order on the screen: its item, its quantity and its material lines. Today this is not dependable. The prompt's default choice and the outputs it offers do not match what its callers handle. In particular it offers Export, which most callers ignore. It should work for each order loaded in turn, not only the first, and raise no errors or stray dialogs, because printing a draft is how users check an order before releasing it.

PromptPrint builds its list of offered outputs from a fixed sequence: Screen, Printer, Email, Outlook, Preview and Export. It skips anything in RemoveFromList, and skips the mail outputs when show_also_mail_print is false. Callers read cbPrintTypeOutput.SelectedIndex as the RepOutputType value. When a caller sets its own list through SetOutputTypes, the combo clears and refills its items but selects nothing. A caller that accepts the prompt without touching it is then probably left with no usable output. Separately, the enum has Vis as its own value, 40, with the description "Vis". So code that treats "show on screen" as Vis and code that treats it as Screen can disagree about what the user picked.

Export is the clearest mismatch. Most callers, the production form's draft print among them, handle the screen, the printer and mail, and have no branch for Export. Offering it lets a user choose an output that does nothing. I am taking it out of the default sequence. The one caller I know handles it, the Print_DB_list path, will list its outputs explicitly as Printer and Export through SetOutputTypes. That keeps its behaviour while the default stops offering what others cannot handle. I prefer this to adding an Export branch to every caller, which would mean inventing export behaviour for reports that have none.

For the default selection, SetOutputTypes should select the first item once the list is filled. A prompt accepted as it stands then yields the first offered type rather than nothing. I set base.SelectedIndex directly, because the overridden SelectedIndex maps between enum values and positions, and what I need here is position zero. I also make Vis an alias of Screen with the description "Skærm". Then the screen output has one value and one visible label, and the prompt's first item reads "Skærm".

The copies box has a Minimum of 1. Callers assign values such as repDetailDBList.NumCopies before showing the prompt. If such a stored value can be 0, assigning it probably throws before the dialog appears, so I am lowering the Minimum to 0. That still needs a check against the callers to see whether 0 copies needs handling downstream. The class summary should list preview instead of export, to match what is offered.

The test has to pin down the user's path in Produktioner. It creates a product with a bill of materials (a chair with four legs) and two orders of 3 and 5. Each is created with "add" and saved with "udlæs". Then, for each order in turn, it activates the row in grid_mps_table_list, presses "indlæs" and "print draft", and checks that a new report was shown. The report's Produktion source must hold exactly one row, with that order's item and quantity. Its Linjer source must hold the leg line at four times the quantity. Doing this for both orders matters, because a report left over from the first order would otherwise pass for the second. The OnDialog handler answers each form only once and sets the product search's selection by activating the matching row in gridValgFrom. It records the offered outputs, and the test then asserts they start with "Skærm|" and contain no Export. Errors and unexpected dialogs must both stay empty.

Cleanup must remove the temporary order lines and heads, the stock summaries and transactions, the bill-of-materials row and both products, whether the test passes or fails. That is why the same delete statement runs before seeding and in the finally block, along with resetting OnDialog.